The default level's spawn steps give walker health and cake share values that rise with each step, but nothing ever reads those two values. Anyone tuning the level is led to believe they matter. The steps should carry only the values that actually affect play, and the class summary should say plainly which values count and which are inert.

Level1 builds ten SpawnInfoVO entries in a loop. BonusWalker grows by 5 per step from 10. percentFlyer starts at 0.15 and grows by 0.02, and percentCop by 0.02. Each step also sets healthWalker to 100 + 50 * i and percentCake to 0.03 * i. As far as I can tell nothing consumes healthWalker or percentCake, so those ramps look like tuning but change nothing. The summary comment feeds the same impression when it says each step spawns "a little more health and fewer bonuses". That second claim also contradicts BonusWalker, which rises.

I will keep both arguments and set them to 0 rather than drop them. The SpawnInfoVO constructor probably requires them, and changing its signature would reach beyond this file. I also want to confirm that no other reader treats a 0 health or 0 cake share specially, for example by dividing by it or skipping a spawn. The summary needs rewriting: gummies pay more each step, flyers and cops increase, and health and cake are left at 0 because nothing reads them. A test should check that all ten steps keep the same BonusWalker, flyer, cop and overallWeight values as before, and that spawning behaves the same.